The certified report service stops running for good after certain failed runs. If the scheduled run cannot log in, for example because the stored password is empty, it returns without scheduling another run. It also never reschedules if writing the last-run record fails. The service should always set its next run, whatever happened in the current one. The report generator created for a data folder should also be cleaned up when that folder is skipped or fails.

At present the timer handler calls userService.Authenticate(). When that returns false, it clears inUse and returns early, so SetTimerInterval() is never reached and the timer never fires again. On the normal path, SetTimerInterval() sits inside the try block that serializes the last-run timestamp with a DataContractSerializer. Any exception there is swallowed by the empty catch, so the schedule is lost again. I'm moving the call to the very end of the method, after that try/catch, so every path that runs to the end reschedules. The early authentication return can't reach that point, so it gets its own SetTimerInterval() call before returning. Putting a try/finally around the whole method is the other option, but it would cover the inUse handling too, and that handling probably still needs a look, so I'm keeping the calls explicit.

Inside the loop, the CertifiedReportGenerator is declared in the try, so the catch block can't release it, and the skip path (when jobCostId or apId is not positive) never does. I'm hoisting crg out as a nullable local. I dispose it before the continue, and in the catch only when it was actually created. A test should start a run with an empty password, check that the refusal is logged, and then check that a later run happens, which would show the interval was set again.